The weak-reference map enumerators use placeholder local names such as `loc1`, and the Values enumerator keeps a temporary it doesn't need. This makes the code harder to read and review. I want descriptive names and simpler code, with behaviour left exactly as it is.

In `createValueFromKey`, the delegate's result goes into a local named `loc1`. The local is null-checked, which throws `InvalidOperationException` when it is null, and is otherwise returned. The Values enumerator's `Current` copies `this.CurrentPair` into another `loc1` only to read `.Value`. Neither name says anything. This matches a wider cleanup of placeholder names such as `_0`, `m_status`, `pass` and `evnt` in neighbouring code.

I'll rename the first local to `value`. It has to stay a local, because the null check and the return must see the same result, and calling the delegate twice would be wrong. For `Current`, I can return `this.CurrentPair.Value` directly. That still goes through `CurrentPair`, so a collected value is rebuilt and stored the same way, as the comment requires. The exception message stays the same. Existing enumerator tests should pass unchanged. One test worth checking is that a null-producing delegate still throws.